When tiles shrink in a direction, grids that are the same number of steps away can be processed in an arbitrary order that changes from run to run. That makes the animation sequence and timing unpredictable. Equal-distance grids should keep their map order so shrinking is deterministic.

Today ShrinkTiles gathers every non-NULL_GRID grid from gridList with FindAll. It then sorts that list in place with List.Sort, using MapUtilities.Steps toward the direction as the key. List.Sort is not stable, so grids with equal Steps values can come out in any relative order. The loop then walks that order to pick tiles and accumulate time, so ties decide which tile moves first. Instead of adding a tie-breaker to the comparison, I want LINQ's OrderBy on the same key. It is a stable sort, so ties keep their gridList order, and it computes Steps once per grid rather than on every comparison. The result only needs to be enumerated once, so holding it as an IEnumerable is enough. That means adding System.Linq.

OrderBy is deferred, so the ordering happens when the foreach starts. Nothing before the loop should change gridList, but I should probably confirm the loop body doesn't modify gridList either, since FindAll already copies it. In MapUtilities I'm also tidying GetNeighbours so it calls GetNeighbour once per direction instead of twice. A test should build a map with several grids at the same step distance and check that ShrinkTiles visits them in gridList order, the same way on every run.